The standing-time page that appears when the vehicle has stopped has no layout of its own, so it has nothing to show or act on. It should show the current activity as its title and the standing time as minutes and two-digit seconds in large centred text. It should offer a top button to confirm arrival at the stop and a chooser to switch to another activity. While it is open, a once-a-second check should sound the signal when the "Signalton" option allows it and close the page when the vehicle moves again.

The page already has its handlers: OnAnkunftBestaetigen, OnTaetigkeitWechseln and OnTimer, and it has the fields m_StandzeitInSek, m_bSignal and m_Timer. Nothing builds the screen, though, and nothing creates the timer. OnTimer starts with a guard on m_Timer being null, so it can never do its job until something creates and starts that timer. The other pages that change alongside this one get their own InitializePage override, most in the usual order: back button, orientation, title, top button, SetHeader, body elements, ResumePageLayout. I'll write this one the same way rather than invent a separate setup path.

The title comes from TourenUtils.GetAktionBez for ThreadData.Instance.m_nCurActivity. That name can be missing, so I pass it through WkUtil.Coalesce with an empty default and trim it. The same text is the chooser's value under IDC_AKTION. The top button uses the description of CBcSetup.Instance.m_nAnkunftDefault and is the default action. The time label IDC_STANDZEIT uses the huge text size, centred against MAINLAYOUT. It is formatted as m_StandzeitInSek / 60 and a zero-padded m_StandzeitInSek % 60, so 125 seconds reads "2:05". Minutes are not padded or capped, so long stops just show larger minute values.

I read m_bSignal from INI_Ablauf, section "Optionen", key "Signalton", with a default of 1. I create the 1000 ms timer through the OS adapter only after ResumePageLayout, so the elements OnTimer might touch already exist. A test should check the label text for a few second values, including exact minutes. It should also check that a Signalton of 0 leaves m_bSignal false, that the timer is started, and that the arrival button and the activity chooser reach their handlers. Whether the open timer is stopped when the user leaves through the back button still needs a look.